When a button's label Text sits on a child object that is currently switched off, SetTextForButton does not find it. The call then fails with a null reference and the label is never written. Labels on inactive children should still be set, so that they read correctly once shown.

SetTextForButton uses btn.GetComponentInChildren<Text>() in both branches. In the hidden branch it first activates the button's own gameObject, because Unity skips inactive objects. That only covers the button itself. If the Text lives on a child whose own activeSelf is false, the parameterless overload still skips it. It returns null, and setting .text throws. The same thing happens in the visible branch when only the child is off. Some buttons probably keep their label object hidden and toggle it separately, so this is a real case.

The fix is the includeInactive overload, GetComponentInChildren<Text>(true), in both branches. It also checks the button's own object first, so the order in which a Text is chosen does not change. I am keeping the SetActive toggle as it is so the change stays small, and I am updating the doc comment to say the Text is found whether shown or not. A test should hide a child Text under both an active and an inactive button, call the method, and check that the text is written. It should also check that both the child's and the button's active states are left as they were.